The semaphore board object's code uses names that are misspelled or confusing. The collider field is called `Colider`, which breaks the naming convention of the other private fields (`spriteRenderer`, `colors`). In the direction setup, a local variable named `transform` hides the component's own `transform` property while it actually holds the glow sprite's transform. Please clean these names up so the code reads correctly and a reader cannot mistake which transform is being moved. Behaviour must not change. This is part of a wider spelling cleanup across the board code.

In `BoardSemaphore`, the private `BoxCollider` field is named `Colider`. It is assigned in `Awake` from `GetComponentInChildren<BoxCollider>()` and read there once to store `colliderCenterX`. After that, each visual-state method (`Hide`, `PossibleToBuy`, `PossibleToRoute`, `HighlightForRoute`, `HighlightForBuild`, `Deselect`, `Select`) toggles its `enabled` flag before calling `Refresh`. The name is misspelled and uses PascalCase, unlike the neighbouring private fields `spriteRenderer` and `colors`. I'll rename it to `boxCollider`, camelCase and named after its type, just as `spriteRenderer` is.

The direction-setup code has a subtler problem. Both the West branch and the other branch declare `var transform = Glow.transform;`, which shadows the MonoBehaviour's inherited `transform` property. The code is correct, because it really does mean to move the glow. But anyone reading `transform.localPosition = ...` could reasonably think the semaphore itself moves. Renaming the local to `glowTransform` in both branches makes the target explicit. Each branch has its own scope, so the two declarations don't clash. I'll keep the flip and offset logic exactly as it is: the ±24.6/±22.4 offsets chosen by `SemaphoreType.Auto`.

I considered dropping the local and writing `Glow.transform.localPosition` directly. That would mean reading the transform twice, and it changes the shape of the code more than a pure rename should. Renaming keeps the change mechanical. Every reference to `Colider` in this class has to move together. It is private, so code in other classes can't refer to it, though anything that touches it by name through reflection would still need a look. Unity serializes public fields and ones marked `[SerializeField]`, and nothing marks this private field that way. So renaming it probably doesn't affect any serialized prefab data. The same spelling pass is also fixing `collison`, `verticles` and `boardColider` in sibling board classes, and those renames go alongside this one.

Nothing functional should change. A test, or a quick play check, should confirm three things. First, `Hide` disables the collider and every other state method enables it. Second, West-facing semaphores still flip both sprites and move the glow to the positive offset, while other directions move it to the negative offset. Third, `colliderCenterX` still captures the collider centre in `Awake`. The main risk is a missed reference, and that would show up as a compile error rather than a silent fault.